The catch blocks that handle a menu user control that is missing or fails to load begin with a bare `e.ToString();` call. It does nothing and only confuses readers and analyzers. The handlers should carry only statements that matter, with their current error reporting kept intact.

In the `FileNotFoundException` and `FileLoadException` handlers, the first statement is `e.ToString();`, and its result is thrown away. `ToString` on an exception only builds a string, so the call has no visible effect. The statements that do the real work stay as they are: writing into `sessionObject["ERROR"]` and calling `Console.WriteLine(e.Message)`. The same pattern shows up in a general `catch(Exception e)` handler elsewhere, so I will remove it there too for consistency. I'm keeping the `e` variable, because `e.Message` is still used.

I thought about logging the full `e.ToString()` to the console in place of the message. That would change what gets output, though, and it isn't what's asked here. I also see that `sessionObject["ERROR"]` is assigned twice, so the first assignment is overwritten. That is a separate cleanup and I'm leaving it alone. A test should confirm that a missing control still sets the same error text in the session and writes the same message.